In the kiln status heating section, the flag for the booster element's missing cell is called cellIsMissing4. That reads like a fourth numbered element, yet it belongs to the booster. It sits next to suffixBooster and the *Booster fields. Rename it so the name says which element it tracks, keeping behaviour unchanged.

The method updates three numbered heating elements and a booster. Each one reports through an out bool whether its cell is missing. The first three flags are cellIsMissing1 to 3, matching suffix1 to suffix3. The booster's flag is cellIsMissing4, although every other booster item uses the Booster name: suffixBooster, flowTempCellHeatingBooster, HeatingBooster, FlowTemperatureBooster. Someone reading the final combination could take the fourth flag for a fourth numbered element. The fix is a plain rename to cellIsMissingBooster, both in the declaration and in the out argument of the booster call.

The combining line keeps the non-short-circuit | so the comment above it stays correct. All four flags still feed cellIsMissing, and the section is still rebuilt if any element reports a missing cell. The variable is local, so nothing else needs to change. No new test is needed. Existing tests should still show that a missing booster cell alone sets cellIsMissing.